Any DataGrid that uses the SelectedCell attached behavior stays in memory for the life of the application, even after its window or view is closed. The behavior's registry of hooked grids holds each grid for good. Closed grids, and everything they reference, should be freed normally. Each grid must still be hooked only once, so right-click selection and data-context handling keep working as they do now.

SelectorBehavior keeps a static List<DataGrid> named Subscriptions so that each grid gets DataContextChanged and MouseRightButtonUp hooked only once. Later SelectedCell writes, including the one made on right-click, check Contains and return early. The unhooking path in the other handler also checks that list. The trouble is that a static list is a GC root. Every grid ever added stays reachable, and so do its visual tree and bound view models. The event handlers themselves are static methods attached to the grid's own events, so they do not keep the grid alive. The list is the only thing doing that.

I am switching the store to a ConditionalWeakTable<DataGrid, object>. It is built for this case: it attaches presence to an object without owning it, and an entry goes away when its key is collected. A list of WeakReference would also work, but it would need manual pruning and a linear scan. Membership tests become TryGetValue, and registration becomes Add with a null value, which the table allows. Add throws on a duplicate key, but the early-return guard already prevents a second Add. The table compares keys by reference. List.Contains uses Equals, which DataGrid probably does not override, so the once-per-grid behavior should stay the same. I still need to check that any later removal from Subscriptions in the unhook handler works with the table's Remove. A test should show two things: a grid with SelectedCell set, once no longer referenced, is collected (checked through a WeakReference after a forced GC), and setting SelectedCell repeatedly on a live grid does not attach the handlers twice.